Several methods in AccountService store an awaited result in a local variable, leave a blank line, and then return that variable on the next line. The variable adds nothing: it is never inspected, logged or transformed. This makes the class more verbose than it needs to be and is inconsistent with the rest of the code. Each of these methods should return the awaited call directly, with no change in behavior or signatures.

Five methods in AccountService follow the same shape. They await a call into a local (any, model, actionResult, renderedToken) and return it on the next statement. These are the password-existence check that calls _repository.AnyAsync, the AccountInfo overload that forwards with a null middle argument, ConfirmEmailAsync with its result.AsActionResult(), and the two token generators that call _userManager.GenerateEmailConfirmationTokenAsync and GeneratePasswordResetTokenAsync. Nothing happens between the assignment and the return, so each local is only noise.

I'm collapsing each one into a single `return await ...`. I could drop the async keyword and return the Task directly, but that changes exception semantics, because exceptions would no longer surface at the await inside the method. It also matters in ConfirmEmailAsync, where an earlier awaited call would need restructuring. Keeping `return await` keeps the generated state machine's behavior identical. Everything before each return stays as it is: the null check on accountId, the SecurityStamp guard that calls UpdateSecurityStampAsync, and the ConfirmEmailAsync call on _userManager. Public signatures don't change, so IAccountService and its callers need nothing.

Because this is a pure refactor, existing tests should pass unchanged. If coverage is thin, a test should confirm that the password check returns false for a null accountId and reflects whether PasswordHash is non-null. It should also confirm that the token methods still refresh an empty SecurityStamp before generating a token, and that ConfirmEmailAsync maps the identity result to the same action result as before.